After the PatrolConfig control (the one that builds toolbars from ToolbarPath) is disposed, its 100 ms refresh timer keeps ticking, and t_Tick keeps running against a dead control. Disposing the control should stop the periodic refresh so nothing touches it afterwards.

The constructor creates a Timer as a local, sets Interval to 100, hooks t_Tick and enables it, then drops the reference. The comment says this keeps button states current even when no tree or patrol event fires. Nothing ever stops that timer. So after Dispose the timer probably keeps firing, t_Tick keeps refreshing toolbars on a control that is gone, and the tick delegate keeps the control reachable. The fix needs a reference to the timer, so I am turning the local into a field. Dispose(bool) can then check for null, unhook t_Tick and set Enabled to false before the existing components cleanup.

Unhooking with a new EventHandler instance works because delegates compare equal by target and method. The LocationConfiguration UnInit relies on the same thing, and it also stops and disposes its m_Timer there. I put the check outside the disposing branch, so it runs on either path. I leave the timer itself undisposed. A test should dispose the control, wait past a few intervals, and confirm t_Tick never runs.